The search-mission marker draws its diamond and the two diagonal strokes from fractions of the control size. Those fractions are Double literals, so every coordinate handed to the path's line-drawing call is a Double that has to be narrowed implicitly to Single. The drawing code should compile under strict type checking, with no implicit narrowing conversions, and without any change to the marker's shape. At 30 x 30, the diamond corners should still be (15,6), (6,15), (15,24) and (24,15).

In Sucheinsatz, each coordinate is built as Me.Size.Width or Me.Size.Height times a literal such as 0.5 or 0.2. In VB an unsuffixed literal like that is a Double, so Integer times Double gives a Double. GraphicsPath.AddLine has Single and Integer overloads and no Double one. Every call therefore depends on an implicit narrowing conversion, which strict type checking rejects. The same thing happens in the sibling marker classes, where Me.Size.Width / 2 uses VB's "/" operator and also produces a Double.

The smallest fix is to put the F suffix on each literal. Integer times Single then stays Single and resolves directly to the Single overload of AddLine. I prefer this to wrapping every argument in CSng. That would make each of the six calls much longer. It would also keep the Double arithmetic and only convert at the end, which the arithmetic never needed. Computing in Single from the start is also honest about the precision GDI+ uses anyway.

The output should stay the same. 0.2F is not exactly 0.2, but the old Double result was being cut down to Single in any case, so the points land on the same values within float precision. The CloseFigure calls, which keep the two diagonal strokes as separate figures from the diamond, do not change. The transform.Translate call that follows takes LocalPosition values; I still need to check that those need no conversion under strict checking. In the other marker classes, Behandlungsplatz and Betreuungsstelle, the halving expressions should become / 2F in the same way. A test should build the path at 30 x 30 and check the four diamond corners named in the comment, along with the endpoints of the two strokes: (12,3)–(3,12) and (18,27)–(27,18).